In ClothingShopMenu, the mode-selection code refers to some members inconsistently. In both the skate and event mode handlers, `desideMode` is written and read as `this.desideMode`, while the neighbouring fields such as `SEQUENCE`, `flgMotion` and `x_achieve` are used bare. The same mix appears where the random item result is applied. This makes the sequence logic harder to scan. I want these references brought in line with the surrounding style, with no change at all to behaviour. Menu transitions, rank and name entry, park selection, and item recording should all work exactly as they do now.

In the skate and event mode handlers, choosing the ranking path sets GameDataManager.flgRankInfo to 1, plays mode from frame 14, stores DESIDE_RANK, switches SEQUENCE to the matching MODE_OUT state, and sets flgMotion. When mode reaches frame 23 or later, or is below frame 10, it stops at 25 and moves off-screen. The code then branches on desideMode. DESIDE_NONE returns to the park list. DESIDE_RANK opens name entry if userName is empty, or the ranking otherwise. Every access to desideMode in these places goes through `this.`, while SEQUENCE, flgMotion, mode, tab_skate and park do not. The same mismatch shows up further down, where setViewParam and setDbGetBox are called on the random result, guarded by flgRnd.

Nothing is broken here. The issue is readability: the `this.` prefix on desideMode makes it look special, as if it might differ from a local of the same name, when it is just another field used alongside bare ones. I'm dropping the prefix on the desideMode writes and comparisons and on the setDbGetBox call, so those lines read like the code around them.

I'm keeping the scope narrow on purpose. I won't sweep the whole partial class. The line `parkevent.x = this.x_park` and the `this.setViewParam` call stay as they are for now. Changing them is harmless, but it widens the change without much gain. Before removing the qualifier, I need to be sure no local variable or parameter named desideMode or setDbGetBox is in scope in these methods, or in the other parts of the partial class that could shadow them. If one were, dropping `this.` would silently bind to the local. I'll check that with a search across the class's partial files.

Behaviour should be identical, so the checks are regression checks. From the skate mode, choosing rank with an empty user name should still open name entry, with all five reels reset and the first slot active. Choosing rank with a name set should still go to the ranking. The back path should return to the park list. The event mode should behave the same way and also bring achieve back in. Opening an item box should still record the item exactly once per opening.